When a control in QuasaVan.Tools paints an image that is smaller than its inner area, and that area does not begin at the control's origin (for example, because a border pushes it inward), the leftover strips are filled at the wrong place. The strips should begin right after the image inside the inner area. As things stand, stale pixels remain visible and the fill can paint over the image.

The paint code draws the image unscaled at the rectangle rc and then fills the strips below and to the right of it with BackColor. The bottom strip starts at y = image.Height and the right strip starts at x = image.Width. Those are sizes, not positions. The code only works when rc.Top and rc.Left are zero. With an inset rc, such as a 96-pixel-tall area at y = 2 holding a 40-pixel image, the bottom fill starts at y = 40 instead of 42. That overwrites the last two rows of the image and leaves the final two rows of the area unfilled. The right strip has the same problem.

The fix is to offset each strip by the origin of rc: rc.Top + image.Height and rc.Left + image.Width. The heights and widths stay rc.Height - image.Height and rc.Width - image.Width. The existing Height < rc.Height and Width < rc.Width guards also stay. I will also update the example comment so it shows an area that does not start at zero.

A test should place the control with a border, paint it into a bitmap, and check that the image's last row and column keep their own colour. It should also check that the pixels right after the image, and the last inner row and column, are BackColor.